In the test play helper, the note explaining that a key stays down for one frame, plus one more frame for release handling, sits above the step-until helper instead of the key helper. That misleads readers. Also, the in-order output check should read the written output the same way as the other checks.

Right now the comment "The key is down for one frame; one more frame lets what waits for its release go on" is stacked on top of the two-minute stepping comment for Until. That describes Key, which presses the key and steps the engine, not Until, which steps up to 7200 frames until done() holds and then asserts it. I am moving that line down so it sits directly above Key. Until keeps only its own comment. No behaviour changes there.

InOrder currently builds its text with _out.ToString() directly. The class probably already exposes a Shown accessor over that same output. I am switching InOrder to use Shown, so if Shown ever trims, normalises or otherwise differs from the raw buffer, the ordering check agrees with whatever else reads it. I should confirm that Shown returns the raw text, or at least keeps the two-space indent and trailing newline that the IndexOf search depends on. Existing tests using InOrder should pass unchanged. No new test is needed beyond running them.